When no licence key is entered, the activation window and startup no longer recognise the "no key" result that the licence check now reports. Trial users may be sent to activation or shown the wrong message. With no key, the window should again show the trial offer while the trial runs, or the trial-ended message once it has ended.

The window's constructor treats a null `App.License` as `LicenseStatus.NotActivated`. It shows a `lic.`-prefixed status text for any other status. It shows the trial message and `TrialBtn` only when `App.TrialActive` is true and the status is `NotActivated`, and otherwise shows `trial.ended` for that status. `LicenseCodec.Check` now returns `LicenseStatus.Missing` for null or blank text, and `NotActivated` is probably no longer produced. So a machine with no key would get a licence error line and no trial button. In `App`, the startup check compares against `Trial`, which has the same mismatch.

I will compare against `Missing` throughout. That includes the null fallback, so a missing licence object behaves exactly like a blank key. I considered mapping `Missing` back to the old name at the call site, but that keeps two names for one state. I also need to update the startup comparison in `App` and its comment. I still need to check that every other status has its `lic.` translation key. The tests should pin down that null and whitespace-only text yield `Missing`, while non-licence text yields `Corrupt`.